The slot-screen tests leave two player paths unchecked. Holding the Spin button should start auto-spin, with spins following one another until the player presses the auto-spin stop button, and then no further spins and a bankroll that matches the server's credits. A special award that a slot bonus grants after a spin should be credited by the server and reach the client's credits and the slot's bankroll. Separately, the helper that dismisses the out-of-coins store clears the popup queue before the store's display pass has ended, which can leave later tests in an inconsistent state.

Today `CloseStore` calls `Client.Popups.Reset()` first. Only after that does it look for `Canvas/ThreeItemsOutOfCoinsStore`, start `CloseScreen` on it when it is present, and wait up to 5 seconds for it to disappear. The reset therefore runs while the popup pass that is showing the store may still be going. As I understand it, a submitted spin waits for that pass to end. Clearing the queue in the middle of the pass can leave that wait unresolved, or let the pass carry on behind the reset and bring more popups back. That is the likely cause of the flakiness I want to stop before adding tests that spin more often.

I'll reorder the helper: close the store, then wait until the store is gone and the popup service reports that no popup is displaying, and only then reset. `IsDisplayingPopup` appears to live on the concrete `QHSPopupService` rather than on the `Client.Popups` interface, so the helper needs a cast; that is worth confirming. If the store never appeared, the wait still covers any other popup that is currently showing, which is what I want. The result of `WaitFor` is not asserted, so on timeout the helper still resets. That matches how it behaves now.

The first new test opens the slot, holds Spin for 1.5 seconds and asserts `Slot.IsAutoSpinning`. It then expects at least three more server spins within a generous limit and checks that `SlotBars/BottomBar/AutoSpinStop` exists. Before stopping, it zeroes the player's XP, probably so a level-up popup can't interrupt the stop. After the stop is clicked, auto-spin must be off, and the test waits for the spin state to reach `Idle` with the Spin button back. The last spin may still be running when the stop is pressed, so the test must not assert idle straight away. It then records the spin count, idles for 3 seconds, and requires the count to be unchanged, which proves that no spin slipped through after the last spin ended. Finally it checks that the bankroll equals the server's credits.

The second test covers special awards. The server's key for the award counts the player's spins, so the test first spins once. It waits until the server shows exactly one more spin and the slot is idle, records the credits, and then invokes `Slot.OnSpecialAward` with 25000 and an empty callback. The test expects the server's credits to rise by exactly that amount, the client's `PlayerInfo.Credits` to agree, and the bankroll to follow.

Nothing else in this file needs changing. Other test files change alongside this one, and they share the `TestClient` host and server helpers that these tests rely on.